Our data-access and enum-lookup code is full of redundant casts: widening casts before EnumWrapper.GetByID, interface casts on readers, and casts to types the value already has. They hide intent and make the code harder to read. Clean them up without changing behaviour.

In this file, the MengenObjekt initializer reads eStatus with dr2.GetInt16 and casts it to int before passing it to EnumWrapper.GetByID<FapStatus>. A short widens to int implicitly, so the cast adds nothing, assuming GetByID takes an int; that still needs a look. Dropping it leaves the argument value unchanged, so the status lookup is the same. The same cleanup runs across other files: reader calls without IDataReader or IDataRecordEx casts, GetByte results passed straight to GetByID, and Lieferant and Währung values used without casts to Geschäftspartner or Währung.

The only risk is overload resolution. If GetByID had a short or object overload, removing the cast could pick a different one. I check the signatures before relying on the implicit conversion. Negative or out-of-range eStatus values behave as before, because widening keeps the value. There is no new logic to test, so the check is that the project builds cleanly and that existing tests reading FapStatus from rows still pass.